Sending the state message to OCX clients fails once several clients are connected. The outgoing packet buffer has a fixed size of 512 bytes, and appending data past that point throws. Large messages should be sent whole, whatever their length.

Right now `AddData` encodes the string with `Encoding.Default` three times and copies the bytes into `DataBuffer` at `BufferPos` with no check on space. Once `BufferPos` plus the byte count goes past the end of the buffer, `Array.Copy` throws. That happens with the state message, because it carries one record per client. A bigger fixed buffer would only move the limit. So I encode once and, only when `BufferPos + bytes.Length` is greater than the current length, grow the buffer to exactly that size with `Array.Resize`. The resize has to act on the `dataBuffer` field, because a property cannot be passed by ref.

If the data exactly fills the buffer, nothing is resized. Empty data is still replaced by a single space, so it writes one byte. A test should build a state message for about 20 clients, check that `BufferPos` exceeds 512, and check that the decoded buffer matches the input exactly. A second test should check that appending fields, including an empty one, still gives the expected bytes.